In the transpiler that rewrites DunGen's navmesh iterator, the switch instruction is held in a local alias, `switchInstruction`, that is used only once. That alias is an extra name readers have to track. The switch should be referenced directly where its case table is extended, and the patch's behaviour must stay exactly the same.

Right now the transpiler checks that there is exactly one switch. It also checks that its operand is a `Label[]` bound to `cases`. After that it stores `switches[0]` in `switchInstruction`. That local is not read again until much later, where its operand is replaced with `cases` plus the new `passthrough` label. The earlier guard has already confirmed `switches.Length` is 1, so `switches[0]` is safe at that point. The alias adds nothing except a name that sits between the guard and the comments about finding the `ldloc.2; ldc.i4.8; call ChangeStatus` sequence.

My plan is to drop the local and assign `switches[0].operand` directly. Both the local and `switches[0]` refer to the same `CodeInstruction` object, so mutating its operand gives the same emitted IL. Nothing else in the shown code seems to read the alias, but I'll let the compiler confirm that. A test should check that the patched iterator's switch ends with the passthrough label appended after the original cases, the same as before.